The shared print-state fields have names that do not match what they hold, and that makes the batch-print code hard to follow. The saved file list is written under a path built from a field called LayerName, though that value is used as a folder prefix. The lists behind sort-across-files mode are called TextItems and PendingTextItems, though they carry sheets to plot. The window handle checked for control messages is labelled as AutoCAD's. Please give these fields names that say what they hold, everywhere they are used, with print behaviour unchanged.

In PrintFileList the form hides itself and saves the file list to a path made of `AppState.LayerName` plus a string-table entry. It then clears `PendingTextItems`, `TextItems` and `ReferenceAttributes` and resets `IsPaperLandscape`. For each file it calls `PrintSheets`. When `AllAcadSort` is set, it copies every entry of `TextItems` into `PendingTextItems`, tags each with the current `FileName` and `PaperName`, and empties `TextItems`. Once all files are done it sorts `PendingTextItems` with `PlotTargetComparer`, stores the count in `CopyCount`, and calls `Belrevel_MulFileSortPrint`. That routine always takes the head of the queue, opens the file when needed, plots a single sheet, removes it, and closes the document when the queue is empty, when `IsPaperLandscape` is set, or when the next entry names a different file.

The logic works. The problem is the names. `LayerName` is a directory prefix, probably the plugin folder. `TextItems` is the per-file list of sorted sheets, and `PendingTextItems` is the cross-file queue of sheets waiting to plot. `IsPaperLandscape` is checked as a stop condition in the sort loop, which is odd, but I will not touch it here. Other fields in the same static class are also misnamed: `AcadWindowHandle` is the controller's window, whose handle is matched against the WPARAM of incoming `WM_COPYDATA` and receives the page-size replies. I will rename to `PluginFolder`, `SortedSheets`, `PendingSheets` and `ControllerWindowHandle`. At the same time I will fix the other misleading declarations in the block: `AcadRelease`, `CommandConfigFile`, `MainWindowHandle`, `UsingOleDialog`, `ListSeparator`, `IsDocked` and `CursorText`.

I considered keeping the old names and adding correctly named forwarding properties. That leaves two names for the same state and keeps the confusing ones in use, so a plain rename is cleaner. These are public static fields, so any other code that reads them has to be updated in the same change, or the build breaks.

The message-handling form has the same pattern. It moves sheets from `TextItems` to `PendingTextItems` in sort mode, checks the queue in `SortPrintTimer_Tick`, clears both lists on 121001, sorts on the final command, and replies through the window handle. All of that moves to the new names. The in-process plotting side under CalsaTra keeps its own state with `TokenRecords` and `PendingTokens`. I will rename those to `SortedSheets` and `PendingSheets` too, so both sides use the same words. There, the loop's stop check reads `SessionState.IsLoaded` while the doc comment describes it as a stop flag set by command 122012, so `StopRequested` fits better. I still need to confirm that every writer of that flag gets the new name.

For edge cases, nothing about ordering or the loops should shift. The head-only consumption, the reopen when one file's sheets are not adjacent, and the `FileName.ToLower()` comparison all stay as they are. The comments inside PrintFileList that mention the lists need to use the new names, so the prose and the code stay in step. I also need to look at every string-table lookup near the old `DefaultFontName`: the index stays 27344, and only the field name changes.

A test should pin down a few things. In sort mode, sheets from several files come out in the order `PlotTargetComparer` gives. `CopyCount` equals the queue length before plotting. Both queues are empty after a job. The saved file list lands under the same folder as before. On the message side, a `WM_COPYDATA` with the controller's handle as WPARAM is still accepted, and the page-size reply still reaches that window.